The firewall alert sounds are generated in memory and played asynchronously through PlaySound with SND_MEMORY. The cached WAV byte arrays are kept alive in fields, but nothing stops the garbage collector from moving them while winmm is still reading the buffer after the call has returned. A heap compaction during playback could make the alert garble, cut out or read stale memory. The generated alert tones should play reliably every time, even under GC pressure. The fix should keep the existing caching and async, non-blocking behaviour.

Right now `FirewallAlertSoundService` builds its synthetic tones once, on demand. That covers `GeneratePiercingWav`, `GenerateStaccatoWav`, `GenerateHighChimeWav` and `GenerateDeepPulseWav`. Each result is stored in a cached field with `??=`, and the array goes to `PlaySoundMemory`, the winmm `PlaySound` import declared with a `byte[]` parameter. The flags are always SND_ASYNC | SND_NODEFAULT | SND_MEMORY. The doc comment on the import argues that holding the arrays in fields keeps the buffer referenced after the call returns. That is true, but it only keeps the buffer from being collected.

The real problem is the async flag. For a blittable `byte[]`, the marshaller pins the array only for the duration of the P/Invoke call. Once `PlaySound` returns, the native side goes on reading from the same address while the sound plays. The managed array is now an ordinary, movable object, so a compacting GC can relocate it. The native player would then be reading memory that no longer holds the WAV data. A live reference in a field does nothing to stop that move.

I want the arrays to sit at a fixed address for as long as they are cached. The code already keeps them for the lifetime of the service, so allocating them on the pinned object heap with `GC.AllocateArray<byte>(length, pinned: true)` fits well. A small `PinnedCopy` helper will allocate the pinned array and copy the generated bytes into it. Each `??=` site then wraps its generator call in that helper. I considered two alternatives. One is `GCHandle.Alloc(..., Pinned)` on the existing arrays. That needs handles stored somewhere and freed, and the service has no obvious disposal point for that. The other is to copy the data into unmanaged memory with `Marshal.AllocHGlobal` and change the import to take an `IntPtr`. That changes the signature and the ownership story too. The pinned-heap approach keeps the `byte[]` signature and the caching pattern as they are. The copy happens once per tone, which is negligible next to the synthesis cost the existing comment already mentions. I could also change the generators to allocate pinned directly inside `WritePcmWav`. But that would pin arrays that other callers might use for non-async purposes. Wrapping at the cache sites keeps the concern local.

There are five cache sites to update. Four are the named sounds (piercing, staccato, high chime, deep pulse), each with its "System*" alias. The fifth is the fallback path that reuses `_cachedPiercingWav`. Every assignment to these fields must go through the pinning helper. If even one stays unpinned, the fallback or an alias could leave a movable buffer in the field, and later calls would reuse it. I also need to update the comment on `PlaySoundMemory` so it says the arrays are pinned, not just referenced. That is the actual guarantee the async call relies on.

There are some edge cases. `??=` on instance fields is not synchronized, so two concurrent first calls could each generate and pin a copy. One of them would be overwritten, and its array stays on the pinned heap until collected. A call that starts playback with the losing array could, in theory, have it collected mid-play. That race existed before in spirit and is rare, but it is worth a look later. Pinned object heap arrays are never moved, and they are only collected once unreachable. The fields keep them reachable, which is why keeping them in fields still matters. `GC.AllocateArray` needs .NET 5 or later, so I should confirm the target framework.

A test can't easily force a compaction during native playback. It can't tell that each cached array comes back pinned from `GC.GetGeneration`, since that reports pinned heap objects as generation 2. A workable check is that its address stays stable across a forced `GC.Collect(2, GCCollectionMode.Forced, true, true)`. It should also check that the pinned copy is byte-identical to the generator output, and that repeated calls return the same cached instance.